The message handlers in the Shark namespace name their cast message variable after the message type, e.g. cg_CombatUpGetAttribute_Ask. The names are long, differ in every handler and are hard to scan. Each handler should use one short, shared name for the cast message, with no change in behaviour.

Execute casts msg to CG_CombatUpGetAttribute_Ask with `as`. It returns early if the cast gives null. Otherwise it passes the ID to CombatUpGetAttribute on the player's object user. The local variable is named after the message type, and the same style repeats across many sibling handlers (CG_TRANSMIT, CG_GMCommand, CG_WingPractise_Ask and others). This makes every handler read a bit differently, even though they all follow the same pattern. I am renaming the local to `message` in this handler and in its siblings so they look the same.

I rename rather than introduce a shared generic helper. A helper would change structure, and some handlers have extra checks between the null test and the call. I only need to be sure `message` does not clash with any other name in each method. Behaviour stays the same, so existing tests need no change. A check could confirm that a wrong message type still returns without calling the user.